The material query code still carries names that are leftovers or meaningless. GetExtraInfo takes a parameter called nEquipmentID even though it filters ActualMaterialProperty by MaterialID. Its locals are called flag and num. The same problems appear across the neighbouring query classes, which use Equipment names and numbered temporaries. Readers are misled about what the method looks up. Please make the names in GetExtraInfo describe what they hold and match the prefix style used elsewhere (n for ints, b for bools, str for strings). Behaviour must not change.

GetExtraInfo runs one parameterised query against ActualMaterialProperty for one material and property IDs 1 and 65, ordered by MaterialPropertyID. It builds strExtraInfo from the number-with-unit row and the text row, and returns true only if strExtraInfo ends up non-null. The value it binds is a material ID, yet the parameter is named nEquipmentID. That name probably comes from the equipment-side code, and it invites callers to pass the wrong kind of ID. The result is called flag and the switch variable num, and neither tells a reader anything. I'll rename these to nMaterialID, bResult and nPropertyID.

This is a rename only. Parameters are bound by position, so the three Add calls stay in their current order and keep their OleDb parameter names. The SQL text and the switch on nPropertyID, including the odd default branch that tests for 65, stay as they are. Only identifiers change. Callers are unaffected because C# arguments are positional, except any caller that uses named arguments with nEquipmentID:. I still need to search for those.

The same renames are going into the sibling query classes: bResult there, idList and nameList, nID, and IsEquipmentImported becoming IsMaterialImported. The last one changes a public method name, so every caller has to be updated in the same pass, including the wrapper that forwards IsMaterialImported to m_serverInfoTableQuery. For tests, existing coverage should pass unchanged. A test that pins the strExtraInfo output for a material with only property 1, only property 65, both, and neither would confirm that nothing moved.